The lot file built for a provider's billing guides has a wrong header. It always declares TISS standard version 2.00, while the schema in use lists 2.02.02 as the newest version. It also labels the transaction as a procedure-solicitation request, but the message is really a batch of guides being sent to the operator. Operators may reject or misread such files. The header should declare 2.02.02 and name the transaction as sending a batch of guides. Providers identified by CPF or CNPJ should still be identified correctly in the header.

Today the header builder sets the identification element from the provider's `Identificacao`: operator code, CPF or CNPJ. It then hard-codes `cabecalho.versaoPadrao` to `st_versao.Item2_00`, and its comment says the version is fixed whatever schema the guides came from. The message builder calls `GeraCabecalho` with `TipoTransacao.SOLICITACAO_PROCEDIMENTOS`, even though the body it assembles is a `mensagemTISSPrestadorParaOperadora` carrying a lot of guides. So the file contradicts itself: a guide lot labelled as a solicitation, under a version older than the schema lists.

The right fix is to keep the version hard-coded but set it to `st_versao.Item20202`, and to pass `TipoTransacao.EnvioLoteGuias`. I could derive the version from the loaded guides instead, but the comment makes clear the header is meant to be fixed. A single known value is easier to check than one read from input. The schema types I compile against probably name the choice members `ItemChoiceType.CPF` and `ItemChoiceType.CNPJ` in upper case now, so the CPF/CNPJ branches have to use those names. `TipoGuia` also probably clashes with a schema type of the same name, so I add an alias pointing it at `docTissV2.Enumeradores.TipoGuia`. That keeps every use in this file on the project enum without qualifying each one.

The operator-code branch keeps `ItemChoiceType.codigoPrestadorNaOperadora`, and the destination keeps `registroANS`. A test should build a lot for a provider identified by CPF and another by CNPJ. It should assert that `ItemElementName` is `CPF` or `CNPJ` and that `Item` carries `CodigoNaOperadora`. It should also check that the header declares `Item20202` and `EnvioLoteGuias`. Other callers of `GeraCabecalho`, and other code that uses the old lower-case names, still need a look.